The Android tests drive the app end to end against a test server. They do not cover the vision configurator path: a user picks an enclosure type, opens the solutions, chooses one and confirms it. Nothing checks that the chosen solution ends up as the new distribution board, both on screen and in the saved project file. I want a test for that whole flow, so a regression is caught. The app inside the tests should also run the way the real host runs it, so the results match what users see.

The harness sets up a fresh MvxIoCContainer in Start and then calls AppHost.Run with the app folder and the test server's API URL. The existing tests step through view models: they take the top view, execute commands, and poll with Until for async results, including the text of the project.json written under Documents/NL/projects. The vision configurator has no such test. The flow goes from the boards summary to BoardCreationModeViewModel.VisionConfiguratorCommand, then through VisionEnclosureTypeViewModel, VisionSolutionsViewModel and VisionSolutionViewModel steps inside VisionConfiguratorViewModel. It ends with SelectSolutionCommand, which should open DistributionBoardMainView with the new board.

One difference matters before I write that test. Start runs on a test thread, and the test runner probably has its own SynchronizationContext installed there. AppHost.Run then starts the app under that context, so awaits in app code can resume on the runner's context instead of the thread pool. The real host does not have this context. A multi-step async flow like this one, where each step loads data from the server, is where the difference would probably show up as stalls or odd ordering. Clearing the context with SetSynchronizationContext(null) just before AppHost.Run makes the app run as it does in the host. This is simpler than wrapping single calls with ConfigureAwait or changing app code to suit the tests.

The test waits for data at each step before it acts: two enclosures, then two solutions. It selects the first enclosure and the second solution, then waits until CurrentStep is a VisionSolutionViewModel before it confirms. The solution data comes from the sample the test server serves. The second solution there is a two-row cabinet. The test pins down that the board view model ends up with two Rails, and that project.json on disk contains "IdProduct":41. That checks both the state on screen and the saved state.